The compact array utility is too thin for the warrior and battle code now being written against it. Callers can read by index only through a method, not with bracket syntax. They cannot place an item at an arbitrary slot or copy another array's contents. They cannot tell whether a compaction actually closed any gaps. They cannot stop a per-item loop early once they have found what they need.

Right now the class exposes Get(index), Add, a null-the-slot removal, a void Compact that shifts non-null items down and clears the tail, Clear, and a Foreach that always visits every item with its index. For the new warrior logic I want bracket indexing (read-only, like Get). I also want Set(index, item), which grows the array by adding nulls until the index is in range. This relies on Add accepting null, which Compact already treats as an empty slot. I want a Set overload that clears and re-adds another array's live prefix, a Compact that returns whether kept differs from count, and a ForeachBreak that returns as soon as the function answers true.

Making Compact return bool is cheap and stays source-compatible with existing callers that ignore the result. Callers should still be checked, though. Growing through Add rather than resizing items directly keeps capacity handling in one place. Set with a negative index would fail on the array access. Set(other) should not be called with the array itself, since Clear would empty it first.

Tests should pin down that Set past count pads with nulls and updates count, that Compact reports false on an array with no gaps, and that ForeachBreak stops at the first true.